The profile manager control's code is hard to follow and risky to change. Fields are copied into throwaway locals before each use. Integer arguments to the native calls carry needless casts and suffixes. The layout routine uses names like num3, num8 and num14. The profile block is allocated with a bare 32268 rather than the profile type's own size. I want this tidied so the control's intent is readable. Behaviour must not change: the same native calls, the same message order and arguments, the same buffer sizes, and the same control positions and sizes.

Right now the constructor allocates the 512-byte database path into a local called path, stores it in m_ProfileDatabasePath, and then formats it through the local. The profile block comes from operator_new with a literal 32268. ClosePage copies each child-form field into a local, null-checks and closes the local, then clears the field. NewProfileVisibleChanged does the same with sender2, and with profilePtr for the profile pointer. Almost every PostMessageW and wcscpy_s call wraps its integer arguments in (uint), and some message ids also carry a u suffix. None of this changes what the code does. It only hides it.

I want to strip that noise without touching behaviour. The allocation should go straight into the field and be formatted through it. The block size should come from ALRIRIO_ENM_PROFILE.Size. I still need to confirm that this constant exists and equals 32268, because the comment ties the raw block to that byte count and the wizard callbacks depend on it. In ClosePage and the wizard handler I'll use the fields directly. On the casts, C# implicitly converts a non-negative constant int to uint. So dropping the casts should keep the same overloads, provided PostMessageW and wcscpy_s have no competing int overloads. I'll check their declarations before trusting that. A literal 0 can't bind to a void* parameter, so the calls that pass this.Handle.ToPointer() are unaffected. I'll also inline the myhandle locals into this.Handle.ToPointer().

One thing needs care with the locals. In ClosePage the old local made sure the same instance was closed and then the field was cleared, even if the field changed during the close. Closing a child could raise events. For example, the wizard's ClosePage probably hides it and fires VisibleChanged into NewProfileVisibleChanged, which reads m_pNewProfileWizard. Reading the field after the close only matters if something reassigns it in between, and in both versions the field is set to null right after. In the wizard handler, nothing between the reads writes m_pNewProfileWizard, and the old code already read the field directly for isOverWriteActiveProfile. I still want to look at whether any child ClosePage can re-enter this control and replace the field.

In initUI I'll fold the temporaries and rename the max-finding variables to renameRight, newRight, editRight, deleteRight, buttonsRight and widestButton. The arithmetic has to stay identical. The separator X is 3 plus the label's X plus its width, and its width is the control width minus 25 minus that X. Whenever buttonsRight exceeds Width, both the list width and the buttons' X shift by Width minus buttonsRight. The export X is the list's width plus the list's X minus the export width, which is the old y2/num14 pair merged. The import offset is adding -6 minus its width, which equals subtracting 6 plus its width. I'll declare size without an initializer. Definite assignment holds because it is assigned from spLine.Size before first use.

The commented facts stay as they are. The name buffers are still 128 bytes with a 64-char copy limit, and the active-name buffer is still 512 bytes with 256. Buffers handed to PostMessageW are still not freed. The 1326/1327 pairing and the order of 1279 and 1327 in the wizard handler don't change.

A test should pin down the layout first. For a few control widths, including one narrow enough to trigger the overflow branch, the positions and sizes of spLine, lstProfile, the four buttons, and the import and export buttons should match what the current code produces. It should also confirm that the profile block is 32268 bytes. Where native calls can be intercepted, it should check that each handler posts the same message ids with the same arguments in the same order.